The server reads many settings by name from the jalderen_config table, but nothing checks that the MySQL/MariaDB scripts seed a row for each of those names. A name the server reads but that is missing from a fresh install, or from a database upgraded from 3.4.0, probably leaves that setting unset, and nobody notices until the feature misbehaves. I want a test that fails when the 3.4.1.m create script, or the 3.4.0→3.4.1.m upgrade, leaves out any configuration key the server reads. The upgrade must also run cleanly on a partly populated table without adding duplicate rows.

Today the server reads configuration through ConfigService. Some key names are public string constants on that class. Others are literals passed directly by callers such as AgentsListener, AlertsHandler, ExportManager, MonitoredProcessRepository, ServerChecks, TokenFlexLogic, LMHandler and the RequestProcessor handlers. The rows those names refer to come from the SQL scripts under 041_BravaTia/scripts/MySql. Nothing ties the two together, so a key added in code, or dropped from a script, goes unnoticed. The listener test that checks the policy intervals (keep-alive, shutdown duration, token inquiry, token age) depends on those rows being present, which shows how much the server relies on them.

For the key set I take every public static literal string field on ConfigService by reflection. That way, new constants are covered automatically. The caller-side literals cannot be found by reflection, so I keep them as a hand-written list beside the constants and name their sources in the doc comment, so the next person knows where to look. I considered scanning the source for calls that read config, but that is brittle and depends on the build layout. Checking only the constants would miss half the names.

The test creates a throwaway MariaDB database with a GUID-derived name, so parallel or leftover runs do not collide. It drops that database in a finally block, so a failed assertion does not leave it behind. It locates the create script with the glob *_create_3.4.1.m.sql and the upgrade script with *_3.4.0_3.4.1.m_upgrade.sql, each with Single(). That makes an accidental second match fail loudly instead of running the wrong file. Queries go through ServerFixture.Run with -N -B, so the output is bare column values, one per line.

Checking only the create script is not enough, because existing customers arrive through the upgrade. To simulate an older database holding part of the rows, I delete every row with an even ID after creating, then run the upgrade. Two assertions follow. Every key must be present again, which means the upgrade inserts what is missing. And the name list must have no duplicates, which means the upgrade does not blindly re-insert rows that already exist. That second check is the one most likely to catch a naive INSERT in the upgrade script.

One edge case is the trailing newline in the client output. In the first check an empty element only adds a harmless entry to the right-hand side of Except. For the duplicate count I split with RemoveEmptyEntries, so a blank line cannot look like a duplicate. Deleting by ID parity assumes IDs are spread across keys, which is probably true for an auto-increment seed. It guarantees some rows survive and some go, which is what exercises both halves of the upgrade. The test needs System.Reflection for BindingFlags.

If the test fails on the current scripts, the fix belongs in the scripts. The create script and the upgrade both need the missing rows, and the upgrade has to insert them only when absent. I should check which keys the scripts lack before finishing. The test itself pins down two things: every name the server reads exists after a fresh create and after an upgrade from a partial table, and no name appears twice.